The server service still refers to the old command names: it checks incoming cancel jobs against POSJobCancel and reports a new bill number as BillNewId. The command set has been renamed, so these places should use the current names. Cancel requests must be recognised and new bill numbers reported the same way as before.

JobCancel returns early unless jobData?.Command equals Command.POSJobCancel. With waitAnswer set, it returns a JobCancelCommandNotFound answer; otherwise it returns null. A null jobData also ends up on that path. At the end of the answer building, when retBill has a positive NewBillNo, an extra answer tagged Command.BillNewId is appended. The command names are being reworked across the project, for example PrintBill becoming Sale and GetLastBillNo becoming ReadLastBillNo on the operation side. So POSJobCancel becomes Command.JobCancel, and the bill-number answer uses Command.GetLastBillNo.

This is a rename only. The null handling, the waitAnswer branch and the positive-number guard all stay as they are. The comment above the check still says POSJobCancel and should probably be updated too. Clients that match on the answer's Command value will need a look. A test should confirm that a JobCancel job is accepted and any other command is rejected. It should also confirm that a bill answer with NewBillNo > 0 carries GetLastBillNo with the number as a string, and that no extra answer appears for 0.